In the design module, a logged-in user who knows another user's scene ID or guid can still submit changes to that scene: its title through the options form, its access password through the effect form, and its page and component content through the designer's save action. Each of these should refuse a non-owner and leave the stored scene untouched. The admin scene and resource edit forms, and the scene API's ctlp action, should also report "not found" when given an ID that does not exist, instead of acting on it.

The existing scene test already has the owner change the title, set the access password to 8888 through SceneEffect_Submit, and save component content. A second signed-in client, `other`, is already set up in that test. What I want to check is how SceneOption_Submit, SceneEffect_Submit and Design_API's save action behave when that second user posts the owner's ID or guid. The handlers probably load the scene by ID or guid and write the posted fields back without comparing the scene's UserID to the caller. That still needs a look in the design controller.

The fix belongs in those handlers, not the views. Each one has to load the scene, check that it belongs to the caller, and refuse before it touches any field. The two form submits should return "-1", the same failure code the module's APIs use elsewhere. Design_API save is called from the designer script and answers in JSON, so there the refusal goes in `retmsg` as "你无权修改此页面". Hiding the edit pages from other users would not be enough, because the submits can be posted directly.

On the admin side, the SceneAdd page already reports "场景不存在" for an unknown id, but SceneAdd_Submit may not. Given ID 999999 it should give the same message rather than insert a new row or fail on a null model. Scene_API's ctlp action should return "-1" for a missing id. ResourceAdd_Submit should answer "资源不存在" for an unknown ID. Its existing path-traversal check, which answers "操作失败", has to keep working, so the existence check should only apply when a non-zero ID is posted. A zero or empty ID still means "create".

Edge cases: clearing the password with an empty `pwd` is a real owner action, so the refusal must depend on ownership, not on the value posted. The save payload names the scene only by guid, so the ownership lookup there has to go by guid. Admin paths should keep working on any user's scene, so the owner check applies only to the user-facing design controller.

The test should check that each non-owner call fails with the exact code or message. Then it should reload the scene by guid and confirm that Title is still title+"2", AccessPwd is still "8888", and comp is still [{"type":"text"}], so a refusal that still saved something would be caught. For the admin part, it should post SceneAdd_Submit and Scene_API ctlp with ID 999999 and a multipart ResourceAdd_Submit with ID 999999, and assert the not-found responses.